The XML doc comment on the evvarexPro staleness/forwarding-health query refers to planning milestones ("milestone-11 snapshot", "milestone-17's stale-preflight-shapes item"). Those references mean little to readers who lack that plan and will go stale. The comment should say what the read does without relying on project-plan history.

The summary on this query type explains that it is a live read at page-mount time, between DI-3/DI-4's stop and re-run. That read replaces today's snapshot. The summary also says every field is plain data, not pre-rendered text, and ties this to the extension doc's own contract. Woven through it are "milestone-11" and "per milestone-17's stale-preflight-shapes item". Those are plan-tracking labels, not facts about the code. Several related files in this area get the same cleanup, with ticket numbers, epic and slice labels, and IOC references removed, so this comment should match them.

I am keeping the technical substance as it is: the snapshot being replaced, the mount-time read, the DI-3/DI-4 window, the plain-data contract and the extractor-call note. I considered rewording the whole summary, but only the milestone phrases need to go, and a small edit keeps the meaning clear. This is a comment-only change, so no behaviour changes and there is nothing to test beyond the build still compiling.